Loading the operational activity summary requires the caller to already hold a Funciones instance. Screens such as the command-query forms only have a filter. They need a way to get the summary from the filter alone, using the filter's asunto and the session user, without building their own plumbing.

Today CargarActividad takes a Funciones and a FiltroActividad and returns the summary. Callers without their own Funciones would each have to construct one, probably repeating the same asunto-to-string conversion and user lookup. I'd rather put one overload-like entry point in the module. It creates Funciones from filtro.IdAsunto formatted with InvariantCulture, TelemetriaUi.Usuario and an empty third argument, then delegates to CargarActividad. That keeps all the loading logic in one place. The alternative of making the Funciones parameter optional inside CargarActividad would muddy its signature.

A Nothing filter returns an empty ResumenActividad rather than throwing. That way callers can bind the result directly. The invariant formatting avoids a locale-dependent negative sign in the asunto id. A test should pin that a null filter yields an empty summary. It should also check that the result for a given filter matches calling CargarActividad with an equivalently built Funciones. Callers that would use this still need a look.